The test for the standard database without a terminal column only checks the rollback path. It opens a transaction, inserts a DIA row with the seller and 'N', rolls back, and asserts that MSDIA is empty. It never shows that a committed transaction actually writes anything. An empty table would also pass if inserts silently failed to persist. The test should cover both outcomes in the same run, one committed insert and one rolled-back insert, and confirm that exactly one row ends up in MSDIA.

Right now the standard-base section of the test connects with STD_Connect and begins a transaction. It runs the INSERT built by Construct_INSERT_SQL with the fields plus 'V1' and 'N', then calls STD_RollBackTransaction. After disconnecting, it opens std.db directly through cSQLiteDatabase and asserts count(*) on MSDIA is 0. A zero count is weak evidence, because it also holds if the insert never reached the file at all. The test proves rollback only relative to nothing.

I'll build the INSERT string once into sQry and loop over a pair of booleans, true then false. Each pass begins a transaction and inserts the same row. On true it asserts STD_CommitTransaction succeeds, and on false it rolls back. The final count then has to be 1L. I could write two separate blocks instead, but the loop keeps the insert identical between the two paths, so the only variable is commit versus rollback. Committing first also checks that a rollback after an earlier commit doesn't undo the committed row.

Inserting the same row twice could hit a key constraint on MSDIA if one exists. The second insert is rolled back, but it still has to succeed, and the assert on STD_RunQryNoResult would catch a failure. I should check the table's keys in std.db. I'm reusing the existing sQry variable, and its later use in the backoffice section probably reassigns it, but that still needs a look. The test pins down that commit persists and rollback discards, with an exact count of one.